The two link labels on the main form, the child setup download link and the how-to page link, each carry their own copy of the logic that opens a URL: xdg-open on Unix under Mono, a plain shell start elsewhere. The two copies already have to be kept in step by hand. I want one shared way to open a link from this form, with behaviour on both platforms unchanged, so that a fix or a new link only has to be handled once.

Right now linkChildDownlod_LinkClicked and linkHowTo_LinkClicked each repeat the same If block. When Environment.OSVersion.Platform is PlatformID.Unix, the handler starts "xdg-open" with the address as its argument, because Mono's shell execute does not reach the desktop's opener. Otherwise it passes the address straight to Process.Start. Only the URL string differs between the two, and the explanatory comment is duplicated as well. I'm going to put the branch in one private method on Main that takes the URL, move the comment onto it, and make each handler a single call. That fits the cleanup going on elsewhere, where the duplicated bindValue and applyValues helpers are being gathered into mdlStd.

I'm keeping it private to this partial class and not moving it into the module. No other caller needs it yet, and this keeps the change small. The URLs, the platform test and the xdg-open argument all stay exactly as they are, so behaviour should not change.

A test, or a manual check, should confirm two things. On Unix each link launches xdg-open with its own full URL. On Windows each link goes to the default browser. Both should happen without any change in exception handling.